In the AccessTable grids (the DB field and SP field grids), a value picked in a cell editor is sometimes lost or validated against the wrong text. The same happens in several Job grids. Cell validation should check and store exactly what the user picked in the editor, so edits stick.

Today the CellValidating handlers for m_gridDBField and m_gridSPField pass e.FormattedValue into SetCellDBField and SetCellSPField. That call validates the value and writes it into the underlying DataRow. The trouble is with drop-down cells. The event argument's formatted value probably does not reflect the editor's latest pick, especially after the pick is committed through the drop-down closing, so a stale value gets validated and stored. The cell's own EditedFormattedValue reads the current text from the editing control, so I read it by indexing the grid with e.ColumnIndex and e.RowIndex. I'm keeping the handlers as they are rather than adding commit-on-change handling, because only the value source is wrong.

The same pattern appears in the Job grids: narrow, target, sort, appoint time and appoint date. Those should switch the same way so the behaviour is consistent. A test should pick an item through the cell's combo editor and close the drop-down, move the current cell away, and then assert two things: the cell shows the picked text, and the bound DataView holds the matching value.